The PicoHarp300 detector driver no longer matches the shared detector parameter vocabulary. The other detector drivers (the PicoHarp260, PiCam and PvCam-based ones) are moving to one common set of parameter names for exposure, data, property and acquisition settings. This driver still uses its own older names, so it will not build against the shared definitions, and host code cannot read its exposure time, frames, accumulations or ROI under the common keys. It also needs to report the detector type that spectroscopy-style 1D detectors use. Its behaviour should otherwise stay as it is.

The driver touches the parameter enum in three places. The constructor registers each parameter with a label and a default value. The setup path first saves the settings control, then pushes Settings values into the parameters: exposure time, frames, frame delay and its unit, accumulations, the background and average flags, and a single-row ROI ending at AcqStopAt minus one. The header writer reads back exposure time, number of accumulations, calc average and number of frames. All three use identifiers such as ExposureTimeInMilliseconds, NoOfFrames, TimeFromOneToOtherFrame, CalcAverageUsedAccumulations, Roi, PixelSizeInMicrometerHoriziontal and Rotate90Degrees.

The other drivers are switching to one naming scheme: ExposureTimeMilliseconds, ExposureNoOfFrames, ExposureNoOfFramesDelayTimeDisplay and its Unit and MilliSeconds variants, ExposureRegionOfInterests, AcquisitionUseExternalTrigger, DataColorMode, DataRotate, DataFlipHorizontal, DataFlipVertical, PropertyXPixelSize and PropertyYPixelSize. The shared enum probably drops the old names, so this file has to follow or it stops compiling. More importantly, consumers that look up parameters by the common key would find nothing from this detector.

I map each old member to its counterpart by meaning. The PicoHarp260 driver registers the same labels, so I can use it as a cross-check. TimeFromOneToOtherFrame maps to ExposureNoOfFramesDelayTimeDisplay. TimeUnitForDelay maps to ExposureNoOfFramesDelayTimeDisplayUnit. TimeFromOneToOtherFrameInMs maps to ExposureNoOfFramesDelayTimeMilliSeconds. AccumulationsInBackground maps to ExposureAccumulationInBackground, note the singular. ExternalTriggerEnabled maps to AcquisitionUseExternalTrigger, and AcquisitionMode maps to DataAcquisitionMode. I keep every label and every default value exactly as they are, along with the order of registration, so only the key changes. An alias layer that keeps the old names beside the new ones would be possible, but two names for one setting invites drift. Every driver is being converted in one pass, so a clean rename is simpler.

The detector type also moves from Camera_1D to CCD_Spectroscopy. This is probably because the shared type enum groups these single-row detectors under that value, or because Camera_1D is going away. I want to check how callers branch on DetectorType, since a display or export path keyed on Camera_1D would change behaviour, not just naming.

The values written do not change. The same Settings fields still go in, including the exposure time, which is set twice in setup, once from Settings and once through a local variable. The ROI is still built from AcqStopAt, and the ushort wrap described in the existing comment applies just as before. The header still reads with the same fallback defaults and casts. The only risk is a mismatched pair: if the setup, constructor and header paths do not all agree on the new key for the same setting, a GetParameterValue call silently returns its default. That would affect, for example, the "1" used for accumulations or the "False" used for calc average. So I go through all three sites together and search the rest of the file for any leftover old member.

A test should build the detector and check that every parameter exists under its new key, with the unchanged label and default. It should run the setup path with known Settings values and read them back through ExposureTimeMilliseconds, ExposureNoOfFrames, ExposureNoOfAccumulations, ExposureAccumulationsCalcAverage and ExposureRegionOfInterests, checking the ROI's end pixel. It should confirm the header items carry those values rather than the defaults, and that DetectorType reports CCD_Spectroscopy.